The teacher-shell UI tests are flaky under Mono. Sometimes a file or folder dialog is shown but never answered, so the flow hangs or goes on without the file. Once a dialog has been answered, the helper stops watching it, so a dialog that misses that click stays open. The courseware upload also fails when the local courseware cache still holds entries from an earlier run against another freshly seeded service. The tests should answer dialogs reliably and start the upload from a clean cache. The profile test should also check that saving an untouched profile keeps the district, telephone and sex.

Today `Answer` starts a WinForms timer that ticks every 100 ms. On the first tick where the dialog's private `form` is visible, it disposes itself and does a `BeginInvoke` of the answer on that form. `PickFile` builds on this, typing the path into `fileNameComboBox` and clicking `openSaveButton`. This is one-shot. If the dialog is still setting itself up and ignores that click, nobody answers it again, and the test waits on a modal dialog that never closes. The timer also has no end if the dialog never appears, and the caller has no handle to stop it.

I want `Answer` to keep answering while the form is visible and to stop once the form has been seen and then hidden. It should also give up after 30 seconds if the form never shows. I'll slow the interval to 300 ms so a dialog gets time to react between clicks. Rather than disposing silently, `Answer` returns the timer as an `IDisposable`, and each caller wraps the invoke in a `using` block. Then the retrying ends when the test step that needed it ends, even if the visible/hidden sequence goes wrong. The alternative in the code is to route these dialogs through `ShellModalDriver`. That doesn't work, because Mono's dialogs are not in `OpenForms` and the driver never sees them. I'll say that in the doc comment. `answer` now runs straight on the tick, which is already on the UI thread, so `BeginInvoke` isn't needed. There is an edge case: the answer may fire again on the same tick in which the form is closing. That is harmless, because the next tick sees it hidden and disposes the timer.

The callers that need this are the roster import (`openExcel`), the courseware upload (`openCourseware`), the homework download folder browser and the per-row correction `openFile`. The correction loop reuses one dialog for each row, so each pick gets its own `using` scope. That way no stale timer answers the next showing with the wrong path.

The upload has a separate problem. The program keeps a local cache in `Courseware.xml` and in the `CoursewareImage` folder under `Application.StartupPath`. After a test run against a service seeded from scratch, that cache holds ids the new service has not issued yet. The upload then stops on an existing page file or index entry. Before uploading, I'll read the current top id from `GetUploadFileId(0).UploadTempFile.UploadTempFileId`. I'll then delete every page file whose name prefix before `_` parses to a larger id, and every `Courseware` element whose `Id` is larger. This needs `System.Xml.Linq`. I will delete only entries above that id, so ids the service has really issued stay cached. Files whose names don't parse are left alone. After the upload loop, I'll assert that no message boxes appeared and include their texts in the failure message, so an upload error shows up directly. Without it, the test would fail later on a missing blank content box.

In the profile test, the form that was reopened should be saved again untouched, with the password filled in. Logging in again should then give district 30201, telephone 13712345678 and sex 女. This pins down that the sex is sent only when it is clicked, and that a plain resave doesn't clear any fields. The existing message-box count of 2 stays after the resave.

Other test files get similar fixes in the same spirit: retry until closed in their `PickFile`, seeded ids for the relay students, and a wait for courseware. Those are separate from this file.